When a player in a double ride gets a second wing whose model is not loaded yet, it does not reliably appear once its bundle finishes loading. The second wing shares its first-load record with the player's own wing. A pending wing load and a pending second-wing load therefore cancel each other, and the second wing gets no real model once its bundle is ready. The wanted behaviour: the second wing shows its placeholder and then swaps to its own model when its bundle arrives. This must not disturb the player's primary wing.

Right now `updateWingBNode` resolves the real model name. If that name differs from the requested id, it registers a first-load listener with `PlayerPartType.wing`. If they match, it clears `wingFirstLoadData`. The doc comment says outright that wing and wingB share the record and replace each other. So the primary wing's pending load goes into the same slot as the second wing's. When the bundle-loaded handler finds a match there, it only calls `updateWingNode`, which is the primary wing. That means the second wing's asset name would feed the primary wing, and `updateWingBNode` never receives its real id. It also means a wingB that is already loaded wipes out any pending primary wing record.

I could keep the shared record and tag it with which node it belongs to. But every other part already has its own typed slot, each part type has its own case in the switch that stores records, and the bundle-loaded handler checks each field in turn. Adding a separate `wingB` value to `PlayerPartType` and a `wingBFirstLoadData` field follows that pattern and keeps the two wings independent. So `updateWingBNode` will register with `wingB` and clear only its own field. The switch gets a `wingB` case. The loaded handler gets a block that matches on asset bundle name, clears the field, and calls `updateWingBNode` with the stored asset name.

`CheckAllFirstLoaded` removes the shared listener only when every tracked record is null, so it must also check the new field. Otherwise the listener could be dropped while a wingB load is still pending. Its comment should then say seven records instead of six. The enum lives in another file and needs the new member appended after `rightWeapon`. Appending keeps the existing values in place. Whether any other code switches over the enum or depends on its ordinal probably still needs a check.

A test should make the player the front rider of a pair and request wingB "1002". It should assert that `wingBid` first holds the placeholder "1001", and that it becomes "1002" once loading finishes. It should also assert that `wingid` stays empty, which proves the second wing's bundle no longer leaks into the primary wing.